The DataTables returned by ds_Select and ds_SelectAsync on MSSQLDBHelperF have no table name. Callers that serialize the result, for example writing it to XML, probably fail or need a name set first. Both methods should return a consistently named table.

Today both ds_Select and ds_SelectAsync build a bare DataTable. The sync one fills it through SqlDataAdapter.Fill, and the async one loads it from a SqlDataReader. Neither sets a name, so TableName stays empty. An unnamed DataTable probably cannot go through WriteXml or similar serialization without the caller naming it first. That pushes a chore onto every consumer, and it is easy to forget.

I will name the table "Table" in the constructor of both methods. That matches the default name a SqlDataAdapter gives when it fills a DataSet, so results look the same whichever way they were produced. I could set TableName after filling, but doing it at construction is simpler and keeps the two paths identical. Other helper classes that build DataTables the same way still need a look. A test should check that the table from each method has TableName "Table" and that the row data is unchanged.